When allergen labels use separate language columns, the computed block width is too narrow. Only the description width is repeated for each extra language, but the value and declaration columns also split per language. The rendered HTML then reserves too little horizontal space per row. The width should count every shown column for each language.

Today the allergen width calculation takes the description, value and declaration widths, each counted only when its column order is set to Show. With SeparateLanguageColumns on, it adds (AllLanguageIds.Count() - 1) * descriptionWidth. The existing comment itself says the value and declaration columns also split per language. So with several languages, each extra language's value and declaration widths go uncounted, and the block width comes out short. That width is then multiplied by the number of allergens placed side by side per row. I want the extra-language term to multiply the sum of all three shown widths, which keeps the per-column Show gating intact.

The claim builder has the same underestimate in its row width (descWidth only for sepWidth), and its worked example reflects it too. I'll fix it the same way and correct its example to 40+20+40+20 = 120. Edge cases: with one language, or SeparateLanguageColumns off, the extra term stays 0 and the result is unchanged. Hidden columns still contribute 0. A test should pin down that 3 languages with description 40 and value 20 gives three times 60 per block.